The BOXtools ribbon panels get their positions from hard-coded numbers scattered across the module classes. The Labels panel uses 20 and the Search panel uses 60. The panel order on the tab should be defined in one shared place, so it can be read and changed without hunting through each module.

Right now the Labels module constructor sets RibbonPanelPosition to the literal 20. The ObjectSearchFid module sets its own to 60. Each module picks its number on its own, so nobody can see how the panels on the BOXtools tab are ordered relative to each other. Changing the order means touching several files and keeping the gaps consistent by hand. I want the positions to come from named constants in Constants.BOXtoolsConstants, here LABELS_RIBBON_PANEL_POSITION and SEARCH_RIBBON_PANEL_POSITION. Then the whole layout sits in one class.

Those constants need to exist in BOXtoolsConstants. They should keep the current values of 20 and 60, so the visible ordering does not change. Other BOXtools panel modules probably still use literals and deserve a look as well. I also need to check that no two constants end up with the same value. A test could assert that each module's RibbonPanelPosition equals its constant and that the positions are distinct.